The end-to-end tests for timed practice and the shooting tutorial prove less than they seem to. The practice test fires three identical right-hand flicks and only checks that the fastest flick is under a second, so it cannot tell whether the fastest time is really the quickest flick, or whether a left-hand shot counts. The tutorial test starts the tutorial itself and calls the flow's step methods directly, so it would still pass if the tutorial never started on load or its buttons did nothing. Both tests should play the way a player does.

Today `TimedPractice()` loads the "LoadPracticeTimed" board, starts the clock and waits for a standing target. The test then shoots three heads with the same 0.2 s hold, always through `Shoot`, which touches at "1100 100" (the right trigger zone). Its final check is only `fastestFlickTime < 1f`. Any of the three flicks could satisfy that, so a bug that keeps the last flick instead of the minimum, or ignores the other hand, would pass. The tutorial test calls `Do("TutorialFlow StartTutorials")` and then `GoNextStep`, `GoPrevStep` and `ShowMeAgain` directly, which skips both the automatic start and the buttons.

For practice I want the flicks to differ. The first and third hold for 0.2 s and the middle one for 0.5 s. The third flick comes from the left zone at "180 100". The bound then tightens to `< 0.3f`, which only a quick flick can meet and the slow middle one cannot. The assertion message should say the fastest is the right hand's. Both hands' quick flicks hold 0.2 s, so the bound alone probably cannot tell them apart. The message records intent rather than pinning a hand, and I should keep that honest. Counting targets and paying `250 + score` stay as they are, so the left-hand hit must still count as a shot target.

A left-hand flick probably needs a left pistol to be set up in saved data before the scene loads. So `TimedPractice` takes an optional `Action saved` and passes it on to `FromBoard`, and the test writes `PlayerPrefs.SetInt("Acc_PistolLeft", 1002)`. What 1002 means is unclear from here. I need to check that it really equips a left pistol, and that `FromBoard` accepts such a callback and runs it before loading. `Shoot` in the shared base gets a `from` parameter that defaults to "1100 100", so existing callers keep the right zone. Its summary should now say the right zone is only the default. Using `Action` needs `using System;`. Defaulting `saved` to null keeps the other callers of `TimedPractice` unchanged.

For the tutorial, I drop the explicit start and assert "Step 1" straight after loading. That pins that the tutorial starts by itself, and the test name should say so. Each navigation becomes a tap on the real button: `NextStepButton`, then `PrevStepButton`, then `ShowAgainButton`. A tap only works while the button is visible. So after step 2 I run 28 s before tapping previous, and 24 s before tapping show-again, to let each step's sequence reveal its controls. These waits are my guess at how long the sequences take. If they are too short the test fails loudly, not silently.

After show-again I assert that the step is still 2, that `navigateStepButtons` is hidden while the step replays, and that the step name is "Step 2". The earlier check that `dialogueLabel` is empty goes. Replaying after a real wait probably refills the dialogue, and that check would pin a timing accident rather than behaviour. Checking that the step is still 2 after tapping previous also stays.

Two edge cases need care. The left touch at "180 100" must land inside the left trigger zone at the test's screen size, the same way "1100 100" is assumed to land in the right one. And `Shoot` with no `from` must behave exactly as before. I also add the poster name and reward checks to the story duel in the shared file, since that is being edited anyway.